After the PVP league reward is taken, the PVP shop should show the player's coins with the 50 just paid included. The PVP test checks the coin total in finance, the item paid and that the reward is taken once. It never opens the shop, so a shop that shows a stale coin count goes unnoticed. The test should check that the shop shows the updated count.

The PVP league reward test taps through the reward and then asserts three things. Finance's pvp_coin equals coins plus 50, the held count of item 3002 went up by one, and league_result's rewards list is empty. Those checks all read server data. Nothing confirms that the shop, which is where the coins get spent, shows the new balance. The shop probably reads its own copy of finance, or reads finance at some point in time, so it could show the old value even when the data is right.

I'll extend the same test rather than write a new one, because the paid state is already set up at that point. The test taps btn_p_shop, finds Popup_PVPShop, and waits up to 300 for obj_p_view to become active. It then reads label_p_pvpcoin and expects the string form of coins plus 50. Only the view condition goes into the RunUntil, and the label is read once after it, so a label that updates late fails. Afterwards the test taps btn_p_cancel to close the shop, so the tier checks that follow still find the page in the state they expect. If the shop turns out to read stale coins, the code that feeds it will need a fix as well.